The string format check in ValidStringFormat rejects local codes that carry a trailing "::text" part, such as "local::at0001::text". That is exactly the form ToText produces. Text written out by the type can't be read back. Local codes with text should validate, while the two-part "abc::123" should still fail.

Today ValidStringFormat uses one regex with two alternatives. The first allows "local::at" followed by a digit and then one or more digits or dots, anchored at the end. The second requires at least three "::"-separated parts and uses a negative lookahead to reject anything starting with "local::". So "local::at0001::text" matches neither branch. The first branch stops at the end of the code, and the second refuses the "local::" prefix. The comment even lists it as failing. Since ToText emits that form, the check disagrees with the type's own output.

The smallest fix is an optional "::.+" group on the local branch, before the end anchor. I'm not dropping the lookahead from the second branch, because that would let any "local::" string with three parts through, even one without a proper at-code. I'll update the comment to match. Tests should cover "local::at0001" and "local::at0001::text" passing, "abc::123::text" passing, "abc::123" failing, and "local::at0001::" with empty text failing.